Exporting a work slip that has no engine parts fails or produces a broken workbook. The export should succeed in that case and leave the engine parts table with its single blank row, because a table cannot be left without rows.

The part-table fill logic appends the data and then takes the first data row. If every cell in that row is empty, it deletes it, since that row is the template's blank placeholder. With no parts, nothing is appended, so the placeholder is the table's only row and gets deleted. That leaves a table with no data rows, which probably breaks the export or the saved file. I guard the deletion so it only happens when data contains something. I apply this in both fill routines, which share the same pattern. The alternative is special-casing empty parts lists at the call sites, which would duplicate the guard. While I'm here, I switch the workbook to a using declaration so it is disposed even when an exception is thrown, not only on the happy path.

The existing export test fills a slip with tasks and head parts. I clear EngineParts there and assert that the EngineParts table on worksheet 2 has exactly one row, with an empty first cell. That pins down the blank-row-kept behaviour. The other assertions on head parts confirm that the filled-table path still removes the placeholder.